Several VDS interop methods return arrays and counts that callers cannot use. QueryExtents (on the LUN plex interface and on a related disk-style interface elsewhere in the library) hands back an extent array whose length the marshaller cannot determine from the reported count. QueryHints is declared to return an array, though it produces a single hints structure. On IVdsLunMpio, GetPathInfo and GetLoadBalancePolicy never hand the produced path array or path count back to the caller. Callers need these methods to return correctly sized arrays, actual counts, and a single hints value.

Today QueryExtents declares its out array as a bare LPArray with no size hint. The existing comment already admits that the marshaller cannot learn the returned length from plNumberOfExtents. The count does sit right beside the array, at parameter index 1. So the narrow fix is to give it SizeParamIndex = 1. That keeps the natural out-array shape callers already expect. I could switch to an IntPtr plus manual Marshal.PtrToStructure walking, but that is more intrusive. It would also clash with SetLoadBalancePolicy, which already uses the SizeParamIndex pattern for its input array. The same QueryExtents signature exists on another interface in the project, and it needs the identical fix so the two stay consistent.

QueryHints is typed as out VDS_HINTS[]. The hints come back as one structure, so the parameter should be out VDS_HINTS. ApplyHints already takes a single VDS_HINTS, which supports the change.

On IVdsLunMpio, GetPathInfo and GetLoadBalancePolicy pass the array and the count by value with only [Out]. The comment notes that the count is in-only, so the native count is not copied back. A caller-supplied array also cannot receive a callee-allocated buffer. Both parameters need to become out. The arrays get SizeParamIndex pointing at their count: index 1 for GetPathInfo, and index 2 for GetLoadBalancePolicy, because pPolicy occupies index 0 there.

This changes the signatures, so every call site of these four methods probably needs updating to pass out arguments. That still needs a look across the project. The comments also need rewriting to describe the new behaviour.

A test against a real or mocked VDS provider should pin down several things. Returned array lengths must equal the reported counts, including when the count is zero. A LUN with several paths must return all of them. QueryHints must return a populated struct.